The registration window's code-behind is harder to read than it needs to be. Timers are stopped with bare `-1, -1` arguments, so a reader has to know that this means "disable." Some types are written with full namespace paths even though the file already uses their short forms elsewhere. A couple of methods store a call's result in a throwaway local only to return or test it once. I'd like this tidied so the intent is obvious at a glance, with no change at all to how the window behaves.

The window drives three kinds of timer interaction. It creates `pollingTimer` with a 2000 ms due time and period to call `CallCheckRegPhp`. It halts `pollingTimer` on cancel and on completion, and it halts `closeMeTimer` before closing. Every halt is written as `Change(-1, -1)`. That works, but the meaning lives in the reader's memory rather than in the code. `Timeout.Infinite` is the named constant for that value, so using it states the intent and leaves the arguments the timer receives the same. In the same spirit, `IsRegistered` and `buttonCode_Click` each put a result into a local (`b`, `reg`) used exactly once. Returning or testing the call directly removes noise without changing evaluation order.

The shortened names need care. The file already writes `ThreadStart` unqualified, which suggests `System.Threading` is imported, so `Timer` and `Timeout` should resolve. But `Timer` is an ambiguous short name. If `System.Timers` or `System.Windows.Forms` is also imported, the unqualified `Timer` becomes a compile error or binds to the wrong type. I need to check the using list before dropping the qualifier, and keep it or alias it if there's a clash. `Keyboard.Focus(m_email)` likewise needs `System.Windows.Input` imported. If it isn't, I'll add the directive rather than leave the full path. The field declaration of `pollingTimer` should also be checked so the constructed type matches it.

Since nothing observable should change, the main check is that the project builds cleanly with no new ambiguity warnings. A test or manual pass should still confirm the behavior. Starting registration should begin polling at the 2000 ms cadence. Cancelling should stop polling and re-enable the controls. Success should stop polling and show the success state. The close timer should still close the window exactly once. The unlock-code button should still take the success path only when `Register` returns true.